The firmware update progress bars in the console are tied to an updater state name that the reader library's CodeUpdater no longer uses, so the tick handler no longer matches the current state names. The bootloader and application bars should again move while lines are being programmed.

The tick handler checks blUpdater first and then appUpdater. When one is in the Programming state, it copies currentProgramLine into the matching progress bar, clamped with Math.Min to the bar's Maximum. Elsewhere in the console I am moving to the library's upper-case names: IDLE instead of NotStarted, BOOTSTRAP, BOOTLOADER and APPLICATION. Programming has no counterpart among them. The state the updater probably holds while it writes lines after the erase step is ERASED, so both comparisons should test for that. I will keep the ordering so only one bar moves per tick, and keep the clamp, since a Value above Maximum throws ArgumentOutOfRangeException.

I still need to confirm in CodeUpdater that ERASED really covers the whole line-writing phase and that currentProgramLine advances during it. Otherwise the bars stay frozen with no error. A test should put an updater in ERASED, step currentProgramLine past the bar's Maximum, and check that the bar stops at Maximum. It should also check that blUpdater wins when both updaters are in ERASED.